The MSG (email) converter no longer builds against the current core section model. Tag-type checks, segmentation and split/join mode values, the sub-file import call and the sub-text extraction call all use older names and signatures. This code needs to compile again and behave as before. Email bodies should still import paragraph by paragraph with running label ids. Standalone span tags should still be dropped. Opening spans should still lose their lang attribute, and adjacent close/reopen span pairs should still be merged. Until this is fixed, the MSG converter, and every build that includes it, is blocked.

The MSG converter does three things with core structures. It imports each email sub-file through ImportExportHelperProvider.Instance.Import, passing labelId by ref so label numbering continues across sub-files. It cleans span tags in each section: standalone spans are removed, opening spans have their lang attribute stripped, and closing spans pair up with a stack of openings. It also merges a closing span that is immediately followed by a matching opening span. Finally, it copies metas into a new section and cuts sub-texts by limits. All of this still names SectionTag.Types.StandAloneTag, OpeningTag and ClosingTag, SectionSegmentationMode.None, and SectionSplitJoinMode.None. It calls Import and GetSubTextWithNoEndingStrTag with their old parameter lists.

The core model has been reworked. Tag types are now Open, Close and Empty. Segmentation and split/join modes have a Default value. Import now needs an explicit segmentation mode, and GetSubTextWithNoEndingStrTag takes two more integers. Sibling code in this converter and in the delimited converter is being moved to the same names: Opening/Closing and StartITag/EndITag become Open/Close, and FinalDecisionByImpact becomes Default. So the job is a mechanical port, and I want it to be behavior-preserving rather than a redesign.

The mapping I use is StandAloneTag to Empty, OpeningTag to Open, and ClosingTag to Close. For the copied metas I use Default for both modes, matching what the neighbouring code now does. For Import I pass SectionSegmentationMode.SegmentSource. The sub-file content is the source text of the email units, and the earlier behavior was presumably to segment it, so that is the closest equivalent. I still need to look at the new Import signature to confirm what the other values would mean. For GetSubTextWithNoEndingStrTag I pass 0 and 0. I should check what those two integers control. Zero is probably the neutral value that keeps the old cut between StartIndex and EndIndex, but if it isn't, the limits logic will shift silently.

Edge cases stay where they were. The merge of a close immediately followed by an open is still guarded by i + 1 being less than the char count. Pairing by hash code against the innermost open span is unchanged. Opening spans whose attribute list becomes empty after removing lang are still candidates for removal. One risk is that the enum rename is not one-to-one: for example, if Empty covers more than the old standalone tags did, spans that were kept before would now be dropped. I'll check the enum's documentation. Other converters using the old names will need the same treatment, and I'll grep the solution for the old enum members.

For tests, I want an MSG fixture with nested and adjacent spans that carry lang attributes. It should show that standalone spans vanish and that lang is removed. It should also show that a close/open pair of identical spans is merged. A multi-part email should check that label ids keep increasing across sub-files. The imported segmentation should match what the converter produced before. A sub-text extraction test should confirm that passing 0, 0 gives the same range as the old two-argument call.